Removing a customer's purchasing-group membership must not remove the purchasing group itself from the list of available groups. A test should make sure that after a member is deleted, the group is still offered when adding customers to purchasing groups.

The existing tests cover saving a purchasing group membership through SavePurchasingGroup and reading it back with PurchasingGroup and ActiveFlag checks. No test covers what DeletePurchasingGroup does to the shared group definition. Membership and the group catalogue are probably distinct concepts. Deleting one customer's link should leave the group selectable for others, but nothing guards that today. That is the only change: a new test. The repository code itself stays as it is.

In the test I save STAFF for the master customer COTTONWOOD with SubCustomerId 0. I then delete it by the returned ObjectId using a ModuleContext for the same customer. Two things get pinned down. The returned list for that customer holds zero PurchasingGroups. A fresh GetAddToPurchasingGroups call with a new ViewModelGuid returns exactly one group, STAFF. Using Single() also catches duplicates or an emptied catalogue.